Several test classes keep their own copies of helpers that other test classes also define: a frame-stepping "seconds" wait, a UI tap, log capture, box templates and seller zones. The copies drift apart, and some classes wire level pieces such as the base box by hand. Worse, a static path that points into the data folder keeps pointing at the first run's folder after a restart. A test that boots over fresh shipped data has to reset the proto data path itself. Restarts should follow each run's own data folder, and tests should share one set of helpers.

Today ScreenTests has a private Seconds helper that turns seconds into frames with EngineHost.Run((int)(s * 60)). SellerWorkerTests and UpgradeTests already call a Wait with the same meaning, and RenovationTests keeps its own Tap and SystemsTests its own Logged. The behaviour is the same in all of them, but each copy can change on its own. I want one version of each. ScreenTests should pull Wait in statically from LevelScene, so it no longer needs a Seconds of its own. The other classes should call GameRun.Tap and GameRun.Log, and use the shared Template and Zone in place of their local Template and Seller. Their hand wiring of BaseIncGameController.ins.BaseBox goes too. I will check that the shared level setup wires that box, because the milk and cake machine tests still depend on it.

The more real problem is in how GameRun restores statics between runs. On the first load it records every static field that is not constant or readonly and is a value type, a string or a non-array IList. On later restarts it writes a copy of each recorded value back. Any string that a type's initializer built from the data folder path is recorded with the first run's folder in it. Every later run gets that stale path back, even though NewDataDir hands each run a new folder. That is why the data-update test in ScreenTests sets PririTo.StaticProtoDataManager.PROTO_PATH by hand before Boot. Without that line it would read DataSources.bytes from the wrong place and miss the "Updated" name.

I could keep fixing each such field where it is used, or list known path fields inside GameRun. Both approaches break the next time a path-holding static appears. The general fix belongs at the one place that records and restores. When a recorded string contains the current run's folder, I store it with that folder swapped for a fixed placeholder. When I restore a string, I swap the placeholder back for the new run's folder. Every other field keeps going through Copy as before. Once that is in place, the manual PROTO_PATH line in the data test can go.

Edge cases: a null string fails the `is string` pattern and falls through to Copy, which matches the old behaviour. A string that does not contain the folder passes through Replace unchanged. The placeholder must be something no real static would ever hold, so I make it an obviously fake marker rather than a plausible path. The folder text could also appear inside an unrelated string, but a whole per-run folder path seems very unlikely to occur by accident.

On the waits, several assertions sit close to a timing edge. A single coin must be gone after 3.1 s, the camera must reach its target after 1.1 s and return after 2.6 s more, and a box collider must be enabled after 2.1 s. Seconds truncated the frame count, so I need to confirm that LevelScene's Wait steps at least as many frames for these values. Otherwise a boundary assertion could flip. If Wait steps differently, I adjust the call sites rather than the shared helper.

The existing data-update test is the test that matters most. It restarts, writes shipped protos into the new folder, boots, and expects the updated character name, all without touching PROTO_PATH. If restored statics still pointed at an old folder, it would fail. Beyond that, the camera, balloon, settings and cheat-page tests should pass unchanged with Wait in place of Seconds. The seller bubble test and the rating tests should pass with the shared Zone and GameRun.Log.